A Sound built from a byte array and played asynchronously can lose its bytes if the Sound object is dropped right after Play. The sound keeps playing after Play returns. The bytes must stay alive and in place until the next Play stops the current sound.

Today Play on a Sound built from bytes hands m_soundBytes to PlaySound, or to WCE_PlaySoundBytes on CE, with SND_ASYNC | SND_MEMORY. The asynchronous play keeps reading that buffer after the call returns. Nothing else holds the array. A button click that does new Sound(bytes).Play() drops every reference at once, so the GC can collect or move the array while winmm is still reading it. Before a new sound starts, Play already stops the previous one with a null PlaySound call.

I will hold the playing buffer in a static pinned GCHandle. Pinning keeps the array both reachable and unmoved; a plain static reference would only keep it reachable. Only one sound plays at a time, so a single static slot is enough. Play frees any existing handle right after the stop call, then allocates a new one in the bytes branch. A file-based Play therefore also releases the old bytes. The test pins both halves: a WeakReference to the bytes is still alive after a GC, and dead once the next Play runs.